When a plugin saves a config property whose value contains XML markup characters, such as "Disk <C:> & <D:>", the value does not survive a save and reload. Property values should round-trip exactly as plain text, whatever characters they contain.

SetXmlProperty creates a prop element with the name attribute and assigns the value to InnerXml, and GetXmlProperty reads InnerXml back. That means the string is parsed as markup on the way in. A value with a bare ampersand or an unmatched angle bracket probably throws while parsing. A value that happens to be well-formed markup becomes child nodes instead of text. Using InnerText on both sides makes the DOM escape the value as text on write and unescape it on read, so any string round-trips unchanged.

Escaping by hand before assigning InnerXml would also work, but it duplicates what InnerText already does and is easy to get wrong. Both sides have to change together. Existing configs whose properties hold plain text read the same either way. Any that relied on embedded markup would now read back flattened text, which is probably acceptable. I want a test in which a plugin saves a label containing "<", ">" and "&", the label is cleared, and after reloading the original string comes back exactly.